The hero stats readout is hard to read and maintain. Its Update method uses opaque local names like b1, b2, b3 and v3 for the item bonuses and the computed speed, so it is unclear which bonus goes with which stat. Rename these so each one says what it holds, with no change to what the stats text displays for power, gun or speed.

Right now HeroStatsText.Update works out three item bonuses. b1 is the power bonus: 30 with the armor item, 80 with madness, and madness wins because it is checked second. b2 is the gun bonus: 40 with madness, 70 with armor, and armor wins because that check comes second. b3 is the speed bonus, 2 when the speed item is held. v3 is movement speed plus hero level plus b3. The switch on kind then prints one of the three lines. None of the names say what they mean. I'll rename them to powerBonus, gunBonus, speedBonus and speed, which also matches the speedBonus name in Hmomement.ChngeForLevels, where the same speed formula lives.

This is a pure rename. I'm keeping the order of the checks exactly as it is, since the existing comment says the precedence differs between power and gun, and swapping either pair would change what is displayed. I'm also leaving the odd spacing in the "Gun:" and "Speed:" labels alone. No other file depends on these locals, so nothing else has to change for this one. A test should fix the displayed strings for each kind with no item, armor only, madness only, and both items. For power, both items must still give 80. For gun, both items must still give 70.